The Mercos integration tests cover the product upload but not the receivables upload. Today nothing checks that an open receivable is actually sent to Mercos: one belonging to a client already known to Mercos, changed inside the sync window and never sent before. That upload drives what sales reps see as outstanding balances in Mercos. A regression there could go unnoticed until customers complain. I want a test that runs the receivables upload against a fake Mercos endpoint. It should confirm the receivable is created there for the right client and with the right amount.

The existing test in this class stands up a LocalHttpServer as a fake Mercos. It points Login.get.Bridge.UrlBaseIntegracaoMercos at it, sets a company token and calls MercosBLL.fillTokenAndUrl. Then it inspects the captured requests. I can reuse that shape for FinanceiroContaMercosBLL.upFinanceiroConta. It takes the MercosBLL.worker, so I have to set a fresh BackgroundWorker with progress reporting and clear MercosBLL.errorHistory first. The upload probably filters receivables by MercosBLL.DateRangeToSync on Data_Alteracao, and the test database is shared with other tests. So the window must contain only my receivable. I give it a random minute counted from the start of 2001 and narrow the range to one minute either side. A window around "now" would probably catch other receivables created by neighbouring tests. That would make the request count unpredictable.

For setup I need a Cli_For of type CLIENTE with an IdMercos. The receivable only goes up for clients Mercos already knows. I take that id from MovimentoDados.codigo and the client code from FinDados.codigo. The receivable comes from FinDados.receber, against a freshly opened cash register, with value 123.45 and due in 30 days. It is left open and has no Mercos id, so it counts as "never sent". After forcing Data_Alteracao I save it again through Financeiro_ContaDAL. Using FinDados needs the Tests.BLL.Fin namespace imported in this file.

For the assertion, the fake server answers every call with 200 and "{}". I filter the captured requests to POSTs on /api/v1/titulos. I pick the single body whose cliente_id equals my client's Mercos id, and check that valor is 123.45. Keying on cliente_id instead of demanding exactly one POST overall keeps the test robust if anything else slips into the window. It still pins down that this receivable is created exactly once, with the right amount.